The order form and the order-item status routine that this form calls now take more arguments than this form passes. So the invoice it opens never says it is a sale, and the item status calls no longer match. This form must build again and keep working as it did.

Today this form opens the new invoice with `frmOrder.Open(InsertEditDeleteEum.Insert, -2)`. It is prefilled in insert mode and `frmOrder` saves it itself on submit. For each order item, and for each inner item under it, the form records a status change with `refTypeEnum.orderItem`, the item's `STATUS`, `LastFlowID` and `LAST_PROCESS_ID`. Both callees now need one more argument.

For `frmOrder.Open` I pass `orderTypeEnum.sale` explicitly. Every invoice started from here is a sale, so there is nothing to choose at run time. Another file in this set uses `orderTypeEnum.sell`, so I still need to check which enum `Open` expects.

For the status calls I pass `false` at both sites, the outer item and the inner item, so the two stay the same. This probably keeps the old behaviour, but I should confirm what the new flag means in the callee.

A test should check two things. First, the invoice opened from this form is a sale in insert mode and is still prefilled. Second, status records for items and inner items come out the same as before.